When a guest checks in during the afternoon (for example at 14:00 on 1 June), the current-rooms and current-clients reports for that day alone do not list the stay. It only shows up when the period runs past the arrival day. A report for the day of arrival should include everyone who arrived that day, whatever the hour. Without that, the daily occupancy and per-client figures the front desk relies on are incomplete.

The check-in test creates a stay starting at 14:00 on 01.06.2030 for 3 nights. It then reads H_SP_TEK_ROOMS and H_SP_TEK_CLIENTS over '01.06.2030' to '30.06.2030'. A month-wide period hides the problem. The stay's start date probably carries the time of day, and the reports compare it with date-only bounds. A period ending at '01.06.2030' is midnight, and 14:00 on that day falls outside it. I want the test to ask for the arrival day alone, from '01.06.2030' to '01.06.2030', so this case is pinned down. It should still check the same row count and figures: one room row for Иван with DAYS 3, OTSTAPKA 25.5, SUMA_ALL 229.5 and SUM_BORD 36, and the two client rows for Иван and Tom.

I could make every report truncate the stored timestamp before comparing, but the reports compare with date-only periods in many places. I'd rather store the stay's dates as whole days when saving a check-in. The hours of a stay by the hour already have their own fields, OT_CHAS and DO_CHAS. I'll leave a comment at the save code explaining that choice.

With that, anything that showed the end time from DO_DATA loses its hour. The room-status hint formats DO_DATA as "dd.MM.yyyy HH:mm", so it has to show the date from DO_DATA and the time from DO_CHAS, which means selecting DO_CHAS in that query. Other places that read times from OT_DATA or DO_DATA probably need a look too. Stays already saved with a time in them are another case to check.